The Sudarshan Chakra page has three problems. The chart is drawn only once, so if the chart areas have no size yet or are resized, the lagna and sun charts look wrong or empty. The Moon and Sun are sometimes found in the wrong house, because any house whose planet list contains the digit in another number (such as 12) is matched. When the data is refreshed, detail rows pile up instead of being replaced. The charts should track their real sizes, locate the Moon and Sun correctly, and show each detail row once.

Right now setData reads gridLagnaChart.Height and Width and builds the North or South chart from them. If that runs before layout, the sizes are zero or stale, and nothing redraws when SunchartGrid or gridLagnaChart change size later. I'll subscribe one handler to SizeChanged on both grids. It calls setData only when the page has appeared and both heights are greater than zero, which avoids drawing into a collapsed grid. Redrawing on resize means setData can now run many times, and that exposes the duplicate problem. setDetailsofPlanets adds rows to griddetails without clearing the old ones. So before filling rows 1 to 3, I'll remove every griddetails child whose row is greater than 0, keeping the header row. I need to confirm that the chart grids themselves are cleared before children are added again; probably they are, but it needs a look.

The Moon and Sun lookup uses x["Planets"].Contains("2"), a substring match on the string. A house listing "12" or "10" matches the wrong planet. I'll split on commas and match whole tokens, on the assumption that the Planets field is comma-separated with no spaces; that format should be checked. A test should cover a house holding planet 12 before the Moon's house, and repeated resizes that leave exactly one set of detail rows.